When records are synced to an external system such as SELVIRO, typed columns like a boolean "activo" reach the external system under the wrong JSON type instead of as a real boolean. Values should keep the column's type so receivers get proper booleans and other typed values, while empty cells still go out.

Right now f_jpt_valorDato picks its branch with Type.GetTypeCode on p_dtc_dato.GetType(), which is the DataColumn class itself, not the type of the data it holds. That almost certainly yields TypeCode.Object for every column, so the Boolean case and the other typed cases never match. Every value then falls through to whatever the fallback does, probably a plain string. The fix is to switch on p_dtc_dato.DataType, which is what the existing cases were written for.

That exposes an edge case. Once the typed branches become reachable, a DBNull cell gives an empty t_str_valor, and Boolean.Parse("") would throw. So I check p_dtr_valor.IsNull first and send a null cell down the String path as an empty string. This keeps syncs from failing on missing data. A test should sync a tercero to a SELVIRO point with a boolean field and check that the received "activo" has JTokenType.Boolean and is true.